The HTML exception report breaks when an exception message contains characters like <, > or &. The text is read as markup, so parts of the message disappear or the page layout is mangled. The Message section should show the message text exactly as written.

Right now PresentMessage builds the report by appending Exception.Message straight into a pre element inside the StringBuilder. Anything in the message that looks like markup is parsed by the browser. Generic type names, XML fragments and comparison text are common in exception messages, and they vanish or corrupt the rest of the page. The pre element keeps whitespace but still parses tags, so it does nothing for this.

The fix is to HTML-encode the message before appending it. WebUtility.HtmlEncode from System.Net is enough and needs no extra reference, unlike HttpUtility, so I add that using. Name is also appended raw in the h2. Inner exceptions, and any other sections that output exception text, probably need the same treatment, and I still need to check them. A test should build a report for an exception whose message contains "<b>" and "&". It should assert that the output contains the encoded forms inside the pre element and not the raw ones.